During a test run, status notifications arrive on the worker thread that runs the test case. The grid in the test view is then updated from that thread, and this can throw cross-thread errors or corrupt the display. Grid updates should happen safely on the grid's own UI thread.

Today the status handler formats a message, calls AppendText, and then calls RepaintGrid(arg) directly on whatever thread raised the notification. The existing comment admits that the grid is changed on the calling thread without marshalling. The worker thread that runs the case drives these notifications, probably through the StatusNotifier. RepaintGrid changes the bound items, and those changes repaint m_GridView, so WinForms code ends up touching the control from the wrong thread.

I'll put the marshalling inside RepaintGrid itself, not at the call site. If m_GridView.InvokeRequired is true, it calls itself through Invoke with the same arg and returns. That way every caller is covered, and the m_IsPerfGrid branch stays unchanged. I use the synchronous Invoke so the grid changes happen in the same order as the notifications, in step with the worker. One thing needs a look: a deadlock could occur if the UI thread ever blocks waiting for the worker. AppendText's own thread handling should also be checked. A test should raise a notification from a background thread and check that the grid row updates with no cross-thread exception.